The toolbar pill's compare quick picker no longer builds. It still reads a `Mode` member on the items from `VideoEnhancementControls.CompareChoices()`, and that member is now called `Kind`. Until this is fixed the project does not compile, so the split-compare picker can neither set the compare mode nor show the current one. The pill should select and apply compare modes exactly as it did before.

Two places in `V21ToolbarPill` touch the compare choices. The `_splitQuick` selection handler passes `choices[index].Mode` to `VideoEnhancementControls.SetCompareMode`. The state sync finds the selected index by comparing `(int)c.Mode` with `state.CompareMode`. The choice type now exposes the member as `Kind`, so both references break. The smallest fix is to read `Kind` in both places. I could add a `Mode` alias on the choice type instead, but that keeps two names for one thing. Other controls in this pass, such as the HUD overlay and the audio-sync inputs, are also being moved onto their current member names rather than given shims, so I follow that pattern here.

The handler keeps its `SelectedIndex < choices.Count` guard. If `FindIndex` finds no match it still returns -1, which leaves the picker with no selection. I also rename the `_onSessionFinished` lambda parameter from `_` to `session`, the same as in `V21TopCommandBar` and `V21GuideWindow`. The body still only refreshes the inbox badge and ignores the argument. A test should check two things: picking each item calls `SetCompareMode` with that choice's `Kind`, and a given `CompareMode` value selects the matching index.